The MCP tool that lists timelines attaches the timeline's owner to each timeline's environment entry, as if that user were tied to the environment. That is wrong: an environment is shared by many timelines with different owners. It also probably makes the same environment show up as several different environments when its timelines have different owners. The environment entry should describe only the environment. Ownership belongs on the timeline, which already reports its owner. While in this handler, its internal helpers should not be part of its public surface.

Today the handler in GetTimelinesForMcpRequestHandler loads the user's timelines, their activity summaries, all timeline environments and the owners. It then builds a TimelineModel for each timeline. For the environment part it calls EnvironmentModel.Create with the environment id, the stored environment, the server environment id, and owners.GetValueOrDefault(t.OwnerId) as the fourth argument. The same owner lookup is also passed as the timeline's own owner. So the timeline owner appears twice, and once inside the environment.

That fourth argument is where the fault sits. Whatever EnvironmentModel uses it for, it is probably meant for a user tied to the environment itself. The timeline owner is a property of the timeline, not of the environment. The private Row record carries separate EnvironmentRef and OwnerRef, so environments and owners are probably emitted as ref tables and referenced by number. If each EnvironmentModel embeds a per-timeline owner, two timelines in the same environment but with different owners probably yield environment models that are not equal. The environment table then repeats the same environment under different refs, which defeats the point of the ref table. The handler has no environment-specific user to give, so I pass null. I will not look up some other user, because nothing here identifies one, and the timeline keeps reporting its owner through the last TimelineModel argument.

Other approaches the code suggests: I could strip the owner later when building the ref rows. That would leave a model that disagrees with what is output, and filtering with ApplyODataFilter runs on the models before that step. A filter on the environment's owner would then match data the caller never sees. Fixing it at construction keeps the model, the filter and the output consistent. I also need to check how EnvironmentModel handles a null fourth argument, and whether anything relied on it being set.

While here I fold the summaries array and its dictionary into one expression. The lookup now uses summaries directly, with no change in behaviour. If two summaries share a TimelinePublishKey, ToDictionary still throws, exactly as before. I also make RefSelectors and ToClockTime private, since they are helpers of this handler. I still need to check that no other code calls them from outside. In the tests, an unused System.Text.Json.Nodes import goes. Edge cases stay as they are: timelines with no summary get null clock times, a missing environment record is still passed as null to EnvironmentModel.Create, and a missing owner still yields a null timeline owner.

A test should set up two timelines in the same environment with different owners. It should check that the output lists that environment once, with both timelines pointing at the same environment ref. The environment entry should carry no owner data, and each timeline should still reference its own owner. It should also check that a filter on the timeline owner still selects the right timelines.